When a condition (diamond) node is zoomed, it breaks. Its outline and shadow keep the old corner points, so lines attach to a diamond that is not the one drawn. The link handle stays off-centre, and the label does not wrap to the new width. After a zoom the diamond should match its new size, and its handle and label should sit centred.

In the resize handler, the condition node sets Width and Height on sNode and sNodeShadow and re-centres txtLable from its measured size. The diamond is a Polygon, though, and setting its Width and Height does not move its Points, so the four corners stay where they were. Link endpoints are computed against the diamond outline. The lozenge crossing helper is given the polygon's corners, probably taken from these Points, so lines meet a stale shape. sNodeCenter is also never re-centred, and txtLable.MaxWidth never follows the new width.

I rebuild the Points of both polygons from the current size: top middle, right middle, bottom middle, left middle. Rebuilding is better than scaling the old points, because it cannot drift over repeated zooms. I also centre sNodeCenter and set MaxWidth before centring the label, so the label's measured size reflects the new wrap width. The start and activity nodes need the same handle and label treatment, and the end node needs the label one. A UI test should zoom a condition node and check the line's start point against the crossing point of the rebuilt diamond.